When a character starts a new forced animation (hold, looping hold, throw or crouch), the item from the previous one is not always removed. If the new call does not spawn an item, the old one stays parented to the hand with nothing left tracking it, so it can never be cleaned up. A hold, throw or crouch that follows a looping hold can also be ended early or wrongly by the loop check meant for the earlier hold. Starting any of these animations should always clear the previous item and state.

Each of the four entry points has the same shape. Inside a conditional block it instantiates the new item prefab, parents it under the hold transform and zeroes its local position. It then destroys the previous `_instantiatedObject`, either by calling `Destroy` directly or through `DestroyInstantiatedObject`. It also sets `_currentAnimTime` and `_targetAnimTime`. After the block, it always assigns `_instantiatedObject = instantiatedObject`. The cleanup sits inside the block, so when the block is skipped the old reference is overwritten, probably with null, and that GameObject is orphaned under the hand.

The timing state has a second problem. The looping hold sets `_targetAnimTime` to infinity and, per its comment, relies on the loop check in `Update` to end it. That check is probably gated by `_usingAnimLoop`. The regular hold, throw and crouch paths never clear that flag, so after a looping hold they inherit a flag that does not describe them. Update may then end them on loop logic instead of on their own clip-length timeout.

The fix is to move the destruction out of the conditional, just before the assignment, so it runs on every call whether or not a new item is spawned. For throw and crouch, `DestroyInstantiatedObject` also clears the custom flag, and `PlayCustom` comes right after. Running it unconditionally before the assignment keeps the order the existing comment depends on: it removes the old item and then lets Throw start. Inside each block of the three timed variants I set `_usingAnimLoop = false` next to the timeout. I don't touch it in the looping hold. Where that flag gets set to true still needs a look, so I'm not guessing there. Destroying before the new reference is stored means the freshly created object is never the one destroyed. Unity defers `Destroy` to the end of the frame anyway.

A test should call a hold with an item and then call it again on a path that skips creation. It should assert that the first item is destroyed and not left under the hold transform. A second test should run a looping hold and then a throw or crouch, and check that the throw or crouch ends on its own clip length, not on the loop check.